The toolpath-editing class no longer builds. `Matrix4x4` is now ambiguous in these files, and several calls point at names that no longer match their declarations: the vector-by-matrix multiply, the cross product, and the member on each arc event that holds its computed arc data. The line and arc construction code, the arc-data conversion and the MCS-to-absolute conversions must compile again and behave exactly as before. Arc frames must still come out with the same axes and angles, and the curves created later must read the arc data that the conversion stored.

This part of the class turns stored toolpath events into curves. Each routine gets the MCS from the orient-geometry builder and takes an MCS-to-absolute matrix from `CoordinateSystemMath2.CysGetMat4McsToAbs` before destroying the builder. `CysGetMat4ByXZ` builds a 4×4 frame whose columns are X, Z × X and Z, placed at a centre point. `CalcoArcdate` walks the arc events. For each one it measures start and end angles against the coordinate system's X direction, then stores an `Arcdate` holding the centre, AxisX, AxisY, radius and the two angles. The curve-creation code later reads those fields back to call `CreateArc`.

None of it compiles at the moment, for two separate reasons. First, the bare `Matrix4x4` no longer resolves to a single type. Probably another namespace in scope also defines a `Matrix4x4`, and System.Numerics is the usual one. Every field used here (`Rxx`, `Rxy` and the rest) belongs to the NXOpen struct, so that is the type meant. Second, the calls to `MultiplyVectorMatrix` and `CrossVector` and the write to `p.ArcDate` do not match the names these members go by now. The shared helpers are `VecMultMat3` and `VecCrossVec`, and the event's arc-data member is `date`. The curve-creation code across the class also needs to read `arcpoint.date`, so writer and readers agree.

I will fully qualify the type as `NXOpen.Matrix4x4` at each declaration, parameter and return type, rather than adding a using alias or dropping a using directive. A file-level alias would hide which type is meant from anyone reading one method. Removing a using could break something else in the file that still needs it. Qualifying is verbose, but it is unambiguous and local. The same applies in the other parts of the partial class that pass this matrix around, such as `CreatelineQK`, `SetLeaEndMoveHei` and the path-edit handler. For the helpers I will call the existing names directly instead of adding thin wrappers under the old names. Wrappers would leave two spellings of the same operation in one class.

Argument order matters more than the names. `VecCrossVec(Z, X)` has to keep Z first, because the middle column of the frame is Z × X. That matches the `GetVec_CrossProduct(p.ZVEC, Xvec)` result stored as AxisY. Swapping the operands would flip the frame's Y and mirror every arc. Likewise, `VecMultMat3(vec1, mat3)` must keep the vector first. I still need to check that the new helpers take their arguments in that order and return the same types as the old ones.

Edge cases are unchanged by this work. An arc whose axis is parallel to the X direction still gives a degenerate cross product, just as before. Nothing here alters the angle measurement or the matrix contents. In the curve-colour code the motion-type enum members are also being renamed. That code needs checking so each branch keeps the colour and font it had, and it should not be treated as a pure rename.

For verification, the build must succeed first. Beyond that, a test should take a known arc event with an off-origin centre and a tilted axis. It should confirm that `CysGetMat4ByXZ` yields a right-handed frame whose Y equals Z × X, and that the `Arcdate` stored on the event is what `CreateArc` receives. The created arc should have the same centre, radius and start and end angles as before.